The account transaction data is now exposed as a single typed dataset named AccountDS, which replaces the old AccountTransactionDS. The importer and query providers already return this type. The transaction-matching code in AccountCreation still declares the old type and its row type, so it no longer builds. It needs to work with the returned dataset again, and its behaviour must not change.

Today this code calls `_importer.GetAccountTransactionsForInn`. It stores the result in a local typed as `AccountTransactionDS`. It then walks `AccountTransaction` from the last index down to zero and may remove rows whose `transaction_id` is in `_connectedOutcomeSums`. After that it calls `AcceptChanges` and maps each remaining row into an `AccountTransaction` object. The transaction table, the row type `AccountTransactionRow` and fields such as `transaction_id` still exist under the new dataset. The other providers show this, where `ds.AccountTransaction[i]` is used unchanged. So only the type names in the declarations are wrong here. The renamed types are the local variable, the row in the backward loop, and the foreach variable.

I am keeping the local name `accountTransactionDS` and the backward iteration as they are. Renaming the variable would only add noise. The loop goes backwards for a real reason: removing a row inside a forward loop would skip the row that moves into its slot. I also need to check the namespace imports in this file. Another consumer switched its `using` to a different namespace, so it is worth confirming that `AccountDS` resolves to the intended type here.

For a test, seed a dataset with two adjacent rows whose ids are both in `_connectedOutcomeSums`. Check that both rows are dropped and that the rest map to `AccountTransaction` with the correct ids.